Saving a goods transfer (商品调拨) from this form does not work. The document and its lines are written with values that no longer line up with their columns, and the product of each line is never actually passed to the database. Picking a product fills the grid's columns in the wrong order. The supplier column offers no suppliers to choose from. The date is saved as the picker's display text rather than a plain date. The form should save a correct document and one correct line per product, so that transfers can be recorded and reported on.

Today, when a product is picked, the form adds a grid row built from idGoods, productcode, Name, Unit, Price, CostPrice and a rounded Price plus CostPrice. The grid's columns are a check column, code, number, name, unit, quantity, price, supplier and amount, so every value but the code lands one or more columns off. The cSupplier combo column never gets any items. As a result, the save path's cast of its cell value to ProComBoxItem has nothing sensible to read. The cID cell's Tag is read as a byte array, but nothing here ever sets it.

The save path has two column-count problems. The ProductIn INSERT names seven columns (DocumentID, ProductID, Quantity, Price, CostPrice, Amount, SupplierID) but supplies six values, because CostPrice has no value. The ProductInDoc INSERT names eleven columns but closes CustomerID and then runs straight into DepartmentID with 0. Every later value shifts one place, and Remark falls into OtherID. On top of that, the line statements are concatenated into one string and run without any value for @ProductID. Even a correct statement would fail to bind, and the date goes in as dtpDate.Text, which depends on the picker's display format.

I want each product line to be its own statement paired with its product ID, run one at a time. The DataProvider.excuteSql available through DwModule takes name/value pairs after the SQL, so each line is run with "@ProductID" and the Tag value. The ID goes in as a parameter rather than into the text, and the quantity, price and supplier stay as they are. Keeping the concatenated string would need every ID inlined, which is exactly what the parameter is meant to avoid.

For the lines, I fill CostPrice with the same price as Price, so quantity 3 and price 12 still give amount 36. For the document, I insert the missing empty DepartmentID so that DepartmentID is '', IsCheck 0, Total the computed total, OtherID '0' and Remark the description. The date is written as dtpDate.Value formatted yyyy-MM-dd. The default "one day back" is set through Value instead of round-tripping a string through Text.

Around this, several pieces need updating:
- The supplier items come from Base_Cj rows that are not deleted, ordered by Code, each a ProComBoxItem with the ID in info3.
- A new row gets false, the code, the number, name, unit, quantity 1, the price rounded to two places, the first supplier (or null when there are none) and that price as amount, and its cID Tag is set to the product's ID.
- lbUser reads from DwModule.SuperManager.
- The KeyPress hookup for column 1 no longer casts e.Control to TextBox, since KeyPress exists on any Control and the cast would throw if the editing control is not a TextBox.
- cBM's ButtonClick is wired to CellButtonOnClick. I still need to confirm that handler exists with a matching signature.

A test should pin down the following:
- Saving one line with quantity 3 and price 12 writes Quantity 3, Price 12, CostPrice 12, Amount 36, the chosen supplier's ID, and the picked product's ID as ProductID.
- Several lines give several ProductIn rows.
- The document row has the type ADJ, a yyyy-MM-dd date, the repository, the empty customer and department, and the total and remark in their own columns.
- Picking a product puts each value under the right header.

A line saved when the supplier list is empty also needs a look, because the supplier cell would then be null.